When a category's neighbour data has no point where two of its own segments meet, any category scenes that belong to no neighbour disappear from the category's wall. For example, with scenes s1, s2 and s3, where a neighbour holds s1 and a nested neighbour holds s2, s3 goes missing. Every scene of a category should always appear on its wall, whatever the neighbour layout.

In Menu3DCategory, the segment building spreads the leftover scenes across the slots in insertOtherSceneIndexes, which are the places where two own segments meet. It divides the leftover count by the number of slots, so with no slots it divides by zero. Ceil of infinity then gives a meaningless insertAmount, and the existing comment already admits this. Worse, the loop that makes the new segments runs over those slots, so with none it never runs. The leftovers never enter newSegmentArray, and categoryNeighbourSegments ends up without them. That is why s3 never reaches the wall.

I won't rework the distribution math. I'll add a fallback after the loop: when insertOtherSceneIndexes is empty and there are leftovers, they all go into one segment appended at the end. The bad insertAmount is then harmless because nothing reads it when there are no slots, and I'll extend the comment to say where the leftovers go. The case with slots stays as it is, and so does the case with no leftovers. The test builds this exact layout, calls UpdateCategoryNeighbourData and then UpdateWall, and checks that the wall's rows hold s1, s2 and s3 sorted by name. It deliberately ignores order.